The email send service still depends on the old `OmersDbContext` type, while the data layer and sibling services such as the signature service and notification gate are moving to `VelrorixDbContext`. Until the send path uses the same context type, the project won't build consistently. Update the send service so it works against the renamed context, with no change in behaviour.

`EmailSendService` takes a `Func<OmersDbContext>` factory in its constructor and keeps it in `_dbFactory`. Two private static helpers also take the context type directly: `LoadForwardSourceAsync`, which reads a message by id via `db.Messages.AsNoTracking()`, and `ResolveThreadAsync`. The context class is being renamed to `VelrorixDbContext` across the codebase. Other services already follow that, including `EmailSignatureService`, `NotificationGate`, and the inbox service (which had used `DalroLiaDbContext`). So every reference here has to move to the new type. Nothing else should change: the queries, the credential store, the transport, signatures and the attachment root all stay as they are.

I'll swap the type in the field, the constructor parameter, and both helper signatures. I won't add an alias or a shim. A compatibility alias would leave two names for one context and hide anything I missed. Whatever registers or constructs `EmailSendService` (DI setup, tests) probably passes a factory typed on the old context, so I still need to check those call sites. Existing send tests should pass unchanged once they build. That covers forwarding, thread resolution and signature insertion.